On the character panel, the Block stat is shown as a raw fraction rather than a percentage, which is hard to read. For characters other than the player, the panel is also built with null placeholders where the experience label, stat panel and separator line would go. Block should read as a percentage, and the layout for other characters should hold real empty entries.

The Block label currently shows Math.Round(_character.Stats.Block, 1), which is probably a fraction such as 0.25. Rounding that to one decimal hides detail and reads oddly next to stats people expect as percentages. I'll multiply by 100 before rounding and append "%" ahead of bonusBlock. Whether bonusBlock is also a fraction still needs a look, since its format should match. A test should check that a Block of 0.25 renders as "25%".

In the branch for characters other than the player, the comment says expLabel, statPanel and lineControl are null but are still put in the Items row. The expressions "expLabel ?? expLabel" do nothing, so nulls go into the array. Whatever lays out Items probably expects a control in each slot. I'll fall back to an empty StackPanel for each, with a cast to Control where the operand types differ, and update the comment. That keeps column positions aligned with the player's row.